When an object is hit again while its hit light is still active, it can stay stuck on the spare lighting layer after every light has gone out. Afterwards it renders wrongly. Overlapping hits should still leave the object back on its original layer.

Right now `Initialize` sets `backlayer = obj.layer` and later `ChangeRenderLayer(owner, backlayer)` puts the renderers back before the light destroys itself. That works for a single hit. A second `hitLight` on the same object reads `obj.layer` while the first light has already moved it to `lightindex` (23). So the second light's `backlayer` is the spare layer. Whichever light restores last decides the final layer, so the object can end up parked on 23 for good.

The fix is to remember the true original layer once per object, in a static `Dictionary<GameObject, int>` keyed by the hit object. Initialize uses `TryGetValue`, and only the first light stores `obj.layer`. Later lights reuse the stored value instead of the current layer. When a light finishes, it removes the entry and restores. Every light then restores to the real original layer, regardless of order.

Because the map is static, entries for objects destroyed mid-light are probably never removed, which needs a look. A test should hit one object twice in quick succession, let both lights expire, and check that its layer equals the layer it had before the first hit.